When the native side of `getAttr` on `Domainmodel_IndividualPartVersionRelationship` fails, the .NET caller gets back a non-owning value wrapper and never sees an exception. The native error should surface as a managed exception right away, as it does for the other accessors.

Right now `getAttr` picks the explicit or the plain PInvoke entry depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in an `OdRxValue` with ownership false and returns it. The comment in the method admits that, unlike the other accessors, nothing here checks `SWIGPendingException.Pending`. So a native exception stays parked in the pending slot. The caller gets a wrapper around whatever pointer came back. The error then either shows up later on some unrelated call or is lost.

The fix is the same one-line check the other accessors use: right after building the wrapper, throw `SWIGPendingException.Retrieve()` if `Pending` is set. I'll also trim the comment so it only describes ownership. I'm keeping the check after construction, not before it, because that is the order used everywhere else. Also, a non-owning wrapper frees nothing if we throw. The same gap exists in `getAttr` on many sibling classes, such as PlyShape, Polar11, GeometricSet, StyledElement and Plane, so they all get this line. A test should make the native side raise during `getAttr`, then assert that the managed call throws and that no later call gets the stale error.